Several HR controller actions that change data, such as approving an employee transfer, updating an employee category and saving employee bank details, currently answer GET requests as well. A stray link, reload or prefetch could change records. They should accept POST only.

ApproveEmployeeTransfer, UpdateEmpCategory and SaveEmployeeBank are plain public JsonResult actions with no verb restriction. MVC therefore routes any HTTP method to them, and a GET carrying query-string values binds and runs the same update path as a form post. The same pattern runs through the other controllers: payroll, purchase, accounts approval, login. So I mark each write action with [HttpPost]. Marking each action on its own fits better than a controller-wide filter. The lookup actions beside them, the ones that return lists or partial views, still need GET.

The risk is the client side. Any view script that calls these actions through $.get, $.getJSON or an ajax call with type GET will start getting a not-found response. I still need to check the scripts that call each action. The JsonRequestBehavior.AllowGet arguments some actions pass can stay, since they no longer matter once GET never reaches them. A test should check that a GET to each action is rejected and that a POST with the same fields still saves and returns the usual JSON message.